The Web API pause command still resolves the general operation manager. It also pulls in namespaces it no longer uses, so it does not fit the new self-contained Web API host. Pause should go through the playout operations that the host registers, and the command should build against only what it actually uses.

Today the pause command's Execute resolves Elnenor.Player.Operations.IOperationManager from FrameworkContext's Unity container. It then queues Pause on a background task, so the reply does not confirm that playback has paused. The file also imports Log4NetService, Commands, IPC, Player and Presentation, none of which the command needs. The Web API host now builds its own pipeline and registers what the commands resolve, and the playback operations live in Elnenor.Player.Operations.Playback behind IPlayoutOperationManager. So I resolve that interface instead and drop the stale usings. I add Unity, because the generic Resolve<T> probably comes from Unity's extension methods.

The sibling commands (frame step, go to start, go to end, jump) make the same switch, and I keep pause consistent with them rather than leaving one on the old interface. The fire-and-forget behaviour stays as it is. A test should check that IPlayoutOperationManager is registered in the container at host start, and that pause resolves it and calls Pause.